Steered front wheels turn twice as far as the steering angle. With a steer value of 10 the tyre shows 20, and the same happens in the AI variant. Each tyre should end up turned by exactly its steer angle, so the wheel meshes match the car's actual steering.

Right now each tyre in WheelAlign_Simple has three rotations applied in a row. First its world rotation is set to the steer quaternion (vector for the front pair, vector2 from RotationValueBack for the rear). Then its localRotation is set to that same quaternion. Finally its rotation is multiplied by the quaternion again. That last multiply stacks the angle on top of the local value, so a tyre turned by 10 ends up at 20. The existing comment even says the tyre is "composed once more with the steer angle." The fix is to drop the final multiply for all four tyres. That leaves the localRotation assignment as the value each tyre keeps, and I'll update the comment to say so. I could halve the angle before building the quaternion, but that would hide the real cause, so I won't.

WheelAlign_SimpleIA has the same pattern on tyre1 and tyre2 and needs the same fix. Tests should pin the front tyre at 10 for the simple case, the rear tyre still at 0, and -15 instead of -30 for both AI tyres.